The settings dialog opens and closes, but moving the volume slider or toggling mute changes nothing, so the music keeps playing as before. The volume and mute choices should reach what the music reads, stay in effect after the dialog closes and carry into a level. A test should prove this.

Today UIManagerScript shows and hides the settings dialog by flipping the "ishiddendlgsettings" animator bool, with the start button hidden or shown alongside it. Nothing stores the slider or mute value, so SoundMusic, which reads the "Volumen" and "Mute" PlayerPrefs keys, never sees a change. I am adding two small handlers on UIManagerScript for the dialog controls to call. One writes the float volume, and the other writes mute as 1 or 0 under those exact keys. I write to the same keys SoundMusic already reads, so nothing needs to keep a volume value in memory and the setting lasts across scenes.

I am extending the existing menu test instead of adding another one. After it sets 0.5 and mute, the music state should read "music 0.50 muted". It should still say that after the dialog closes and after "click Yes" moves into the game. Unmuting after GobackMenu should leave "music 0.50" at the end, which shows the volume is kept when mute clears. I probably need to check that the test harness reports music in that format.